When the old menu scene opens for the first time, GUINewMenu's first-launch setup often never runs. The player misses the 1500 gold, map 1's progress and the starting guns. The guns it grants also do not appear owned. The first launch should reliably seed these values, with gun ownership stored where the rest of the game looks for it.

GUINewMenu.Start seeds the first-launch prefs only when PlayerPrefs has no "FirstSetting" key. GUIMenu lives in the same scene and runs its own first-run block, which probably sets that same key. Unity gives no fixed order between the two Start calls. When GUIMenu goes first, GUINewMenu sees the key and skips everything: GOLD, GameLevelMap1, VolumeGame and the guns. I don't want to rely on script execution order. I'll gate on a key that only this block writes, and GameLevelMap1 fits: it is set inside the block, so it marks GUINewMenu's own first run. Installs that already have it are left alone.

The guns are saved as bare "AWP", "ANACONDA" and "M16". The shop's lock marks and ownership checks probably read "<gun>_unlock", so I'll write AWP_unlock, ANACONDA_unlock and M16_unlock. GUIMenu's grants for AWP, ANACONDA and XM8 need the same renaming. I still need to check every reader of these keys. A test should start the OldMenu scene fresh with both menus present and check that GOLD is 1500 and the starting guns show as unlocked in the new menu's shop.